When several forms use the keyboard shortcuts, keys pressed in one form act on whichever form registered last, not on the form the user is typing in. Escape can quit the wrong form. Paging keys such as PageUp or Left can move a page bar cached from an earlier form. Shortcuts should always act on the form that receives the key. Paging should do nothing when that form has no page bar.

Right now ShortKeyHelper keeps one static targetForm, and each SetShortKey call overwrites it. frm_KeyDown ignores its sender and sends Escape, paging and the other keys to targetForm. So once a second form registers, keystrokes in the first form act on the second. PageBar has the same staleness problem. findPageBar only replaces the cached bar when it finds one. If the current form has none, GoToPrevious runs on a bar left over from an earlier form.

The simplest fix is to take the form from the event. frm_KeyDown should set targetForm from sender before it dispatches, since each form subscribes its own KeyDown through KeyPreview. For the page bar, I keep a readonly detached NoPageBar instance. findPageBar resets PageBar to it before it searches. When a form has no bar, paging then hits a harmless dummy instead of a bar from an earlier form. I could drop the static fields entirely, but the rest of the class probably still reads targetForm and PageBar, so resetting them is the smaller change. The comments describing the old "most recent call wins" behaviour need updating too.

The cast on sender assumes KeyDown is only hooked to forms, which SetShortKey guarantees. A test should register two forms and check that Escape in the first calls Quit on the first, not the second. It should also check that paging in a form without a PageBar does not move another form's bar.